The Welvarix test that saves trading settings repeats, step by step, the same Trading-tab setup that the MetaTrader tests already use: select the tab, wait for the strengths, fill a currency row. Keep that setup in one place, so a change to the tab only needs updating once.

Right now the Welvarix test selects `TabPageTrading` itself and asserts that `pnlTradingControls` is visible. It waits up to 60 for `txtTradingEUR` and `txtTradingUSD` to fill. It then picks USD and EUR in the two combo boxes and types high 8, low 2, spread 5, pips 3 and volume 0.5. `MetaTraderTests.WatchEurUsd` does the same sequence, only with EUR/USD and bounds -100/100. Two copies will drift apart.

I'll pull the body of `WatchEurUsd` out into a shared helper, `FillTradingRow`, and make it `Friend` so the Welvarix tests can reach it. It takes the two currencies and the high/low strings as parameters. Spread, pips and volume stay fixed, because both callers already use the same values. `WatchEurUsd` keeps its menu click, passes EUR, USD, "-100", "100" and returns `w`. This test passes USD, EUR, "8", "2". The helper does not save anything, since saving stays with each test: here it happens inside `Answering`. Neither test's behaviour should change, so both should pass exactly as before.